SceneList carries its own copy of the plumbing that every editable list in the dialog needs: the backing list, the indexer, Count, and the move operations (up, down, to top, to end). That duplication makes scenes behave separately from the other value lists. SceneList should share the common list behaviour, keeping only what is specific to scenes, such as pending renames and copying.

Today SceneList builds a List<Scene> in its constructor and exposes it as Value. It also has its own indexer, a Count property and a Move(From, To) method that takes the item out and reinserts it, with MoveUp, MoveDown, MoveToTop and MoveToEnd built on top. None of that is about scenes. The scene-specific parts are the TempNames dictionary of pending renames, the copy-after-index logic and the removal that also drops a pending name. I want SceneList to derive from the generic ValueList<Scene> in Drarevex.Common.CustomValues and let the base class carry the list plumbing. The obvious alternative is to leave the class standalone. That keeps the duplicate move code, which can drift from the shared version.

Remove is the one member I have to keep. It has to clear the TempNames entry before removing the scene, or a stale pending rename would outlive its scene. So I make it an override. That probably means ValueList declares Remove(int) virtual, and it needs a look to confirm. I also need to check that the base class provides Value as a settable List<Scene> with the same indexer, Count and move semantics, including MoveToEnd going to Count - 1. Callers should compile unchanged. A test should check that moves reorder scenes as before and that removing a scene drops its pending name.